Between 0:00 and 0:59 the card commands that carry the current time in HHmm form go wrong, because the time value then encodes to fewer than two BCD bytes. The time field in each APDU should always hold exactly two bytes, with leading zero bytes for early times, so that commands built just after midnight are correct.

In three places the code takes DateTime.Now as "HHmm", turns it into an int, and passes it to GetBCDSequence(..., false). It then copies time[0] and time[1] into apdu1 at offsets 13 and 14. The int conversion drops the leading zeros, so from 0:00 to 0:59 the value is below 100. GetBCDSequence then probably gives back only one byte, and reading time[1] fails or lands in the wrong place. I want to left-pad the result with zero bytes up to two. I do this right after the call, using a zero array of length 2 minus time.Length joined with Linq Concat, and I add the System.Linq using for it. This keeps the loop over 2 bytes and the apdu offsets as they are. Changing GetBCDSequence itself would affect every caller, and other fields may rely on its current length, so I leave it alone.

The transaction-buffer code elsewhere that adds the same HHmm time needs the same fix. There I add 0x00 bytes before AddRange. For tests, I would check that 0:05 gives the bytes 00 05 and 0:59 gives 00 59. 10:30 should still give 10 30 with no padding.